Several small helpers in this class carry needless temporaries and multi-step assignments, which makes them harder to read than they need to be. The file-length helper, the path helper, the font-size shrink and the localization bytes loader should be tidied into direct expressions with the same results. The goal is easier maintenance, with no change in behaviour for callers.

Each of these helpers builds a value in steps it does not need. The file-length helper stores f.Length in a local before returning it. GetPath assigns CodeBase to a separately declared configFilePath, picks a start of 8 or 7 depending on whether index 9 is a colon, finds the last slash, and reassigns before returning. The font code copies NGUIText.finalSize into a float, multiplies by 0.8f, and casts it back to int, but only when the size is greater than 16. The localization loader calls UnicodeEncoding.UTF8.GetBytes, which reaches the inherited static UTF8 through a subclass, and stores the result in a temporary.

I plan to collapse each one into a direct return or a single assignment. GetPath keeps the same start/end logic and the same Substring, just with a shorter local name. For the font, (int)(finalSize * 0.8f) has to truncate exactly as the old float round trip did. Switching to Encoding.UTF8 gives the same encoder. The unused local b in the loader stays as it is. I am not touching signatures, so no callers need to change. A test should check that GetPath returns the same directory for both CodeBase forms, and that a size of 20 still becomes 16 while 16 and below stay unchanged.